Dragging on a vector widget's X or Y label (and Z on the 3D one) doesn't track the mouse. If you move the pointer at a steady pace, the value barely changes or stops. The input fields also keep showing the old number while you drag. Each drag event should move the value in proportion to how far the pointer moved, and the fields should show the new value right away.

Right now OnXDrag and OnYDrag remember the previous event's delta.x in currentDragX and currentDragY. They add dragStep times the difference between the current and previous deltas, times dragMultiplier. But PointerEventData.delta is already the movement since the last event. Subtracting the earlier delta turns the value change into a change in pointer speed. So two equal deltas give a second step of zero, and slowing down even moves the value backwards. Per-axis memory doesn't fix that. I'll drop the stored fields and add dragStep times delta.x times dragMultiplier directly. With step 0.1, multiplier 2 and deltas 3 then 5, x goes up by 0.6 and then by 1. The Y handler also reads delta.x, so horizontal motion drives every axis. I'm keeping that and saying so in the doc comments. Also, after widget.SetValue the input fields aren't updated, so I'll call SetFieldsValues with the new vector.

The Vector3 view has the same problem on all three axes and needs the same fix. The test should check the following. Two equal drags add up. A negative delta lowers Y. The Z field's text shows the dragged value. Editing a field afterwards still sets the value through onEndEdit, so the field refresh doesn't break typed input.